After a postback, a WebDropDown that was data-bound on the first request has nothing to show. Its items are not kept across the round trip, and the value the user picked in the rendered select is ignored. The drop-down should re-render its options without being bound again and should take the posted selection as its current value, marking that option as selected.

Today WebDropDown's CreateRunBot returns a plain RunBot, so post data is handled generically and nothing reads the select's posted value into CurrentValue. The _items list is built from the data source and is not persisted. On a postback where the page only rebuilds the control and does not rebind it, the list is therefore empty and the choice is lost. I'll override SaveAdditionalViewState and LoadAdditionalViewState and store the items as an ArrayList of Pairs. I'll return null when the list is empty so view state stays small, and on load I'll skip a null state rather than clearing existing items.

For the posted value, I'll subclass RunBot privately as DropDownBot. Its HandleLoadPostData reads the posted value, which is probably keyed as postDataKey plus "_value", sets CurrentValue only when that value is present, and then defers to the base handler. That way the existing post handling still runs. This keeps the logic inside the control and spares each page from parsing the form itself.

The test should bind Images() on the first request and post back with d1_value set to /img/b.png and no data source. It should then assert that CurrentValue equals "/img/b.png" and that all three options render with b selected.